When the job report is filtered on responsible department, executing department or cause code, the conditions should extend the WHERE clause as plain AND conditions, the same way as the report's other filters. Today they are built through a shared helper instead, so the query may not filter as the user selected.

The report builds `sql_where` step by step. For the responsible department (`jobbkat_k`), the executing department (`utf_avd`) and the cause code (`arsak_k`), the code checks that the parameter is non-empty and not "%". It then gets the operator from `cFunctions.GetWhereOperator` and passes the condition to `cFunctions.AddAnd`. I have not checked here exactly what `AddAnd` does when it joins the condition. Its joining may differ from how the rest of this query is put together, so I want these three filters to match a simple append of " and <column> <op> '<value>'", with the value still escaped through `SqlText`. A direct `+=` keeps the clause's shape clear and does not depend on the helper.

The risk is an empty `sql_where` at this point. A leading " and" would then break the SQL, so I need to confirm that `sql_where` always starts with a base condition before these blocks. A test should check three things. Each parameter, alone and combined, gives exactly one matching "and" condition. An empty or "%" value adds nothing. The operator returned by `GetWhereOperator` appears unchanged.